On Form3105, the buttons Command1 to Command4 give no visual sign when they have keyboard focus. cmdAddlInfo on the same form turns red on focus and back to green when focus leaves. Keyboard users tabbing through the form cannot tell which button is active. These four buttons should behave like cmdAddlInfo.

In Form3105, cmdAddlInfo already turns Red when it gets focus and Lime when it loses it. Command1 to Command4 probably have no Enter or Leave handlers, so their colour stays the same when the user tabs onto them. That breaks the form's convention of lighting up the focused button. It is also inconsistent with other forms like Form3103, Form3107 and Form16, which are getting the same treatment.

I could write eight separate handlers like the cmdAddlInfo ones, but one shared pair is less code: CommandButton_Enter and CommandButton_Leave, each with a Handles list for the four buttons and a cast of eventSender to Button. Leave sets Lime, which assumes these buttons rest at Lime; their designer colours still need a check. I use On Error Resume Next to match the surrounding handlers. The name CommandButton_Enter must not clash with any existing handler in the class. A test should tab through each of the four buttons and confirm each one turns Red and then returns to Lime.